String comparisons in this command-handling code use the bare literal 0 to test whether CompareTo reports a match. This covers the switch argument checks for the ratio, enable and disable modes, and the host-name match against the configured server names. The magic number obscures intent and breaks with the file's habit of naming values. These checks should read against a named "same" value so the meaning is explicit, with no change in behavior.

Right now the code decides which action to run by calling CompareTo on argStr[ARG_NUM_SWITCH] against WEI_ARG_STRING, HC_ARG_ENABLE and HC_ARG_DISABLE and testing the result against 0. It uses the same pattern where hostName is compared with the value read through xmllib_get_value to find the local host's entry. The rest of the file already leans on named constants like EXIT_ABNORMAL, CLP_XMLERR_SUCCESS and MSG_NUM_ENABLE, so the literal 0 stands out and hides that "equal" is what's meant. I'll introduce a constant, SAME_NUMBER, holding 0, and use it in all four comparisons. I could switch to string.Equals or ==, and that would be cleaner, but it could subtly change semantics because CompareTo is culture-sensitive while Equals is ordinal. Keeping CompareTo keeps the behavior exactly as it is.

SAME_NUMBER has to be declared alongside the class's other constants with value 0. I still need to check whether a suitable constant already exists before adding one. I should also search the file for any other CompareTo(...) == 0 sites and convert them for consistency. A test should confirm that each switch string still routes to setTargetRatio or setNodeStatus with the right state, that an unknown switch falls through as before, and that the host-name match still finds the node's IP path.